The defender-rating pages misbehave in three ways. When a signed-out user is sent to the home page to sign in, the return address is built by cutting the site address at its last colon. With no port in the address, that cut leaves only the scheme, so the user cannot be sent back. Opening the rating form for a match id that does not exist fails instead of giving a not-found response. A rating description that contains a comma gets split, so the descriptions no longer line up with the right players. All three should work correctly.

Each sign-in redirect here builds str_url from the scheme, authority and Url.Content("~"). Unless the address contains "local", it then takes everything before the last ':'. That only works when the authority carries a port. For a plain address with a trailing slash, the last colon is the one after the scheme, so the returnUrl collapses to just the scheme plus Request.RawUrl. The intent, going by the neighbouring controllers, is scheme and host without the port. I can build exactly that from Request.Url.Scheme and Request.Url.Host and skip string surgery on the assembled URL. When a port is present the old cut already dropped the application path as well, so this gives the same result in that case and a sane one without a port. I'll leave the "local" test as it is and apply the same fix to every redirect in this controller and in the other controllers that copy the pattern.

On the GET action, db.Matches.Find(match_id) can return null for a stale or invented id. The view then fails on a null match. Returning HttpNotFound() right after the lookup is the plain answer.

On the POST, the ids, descriptions and ratings all come from Request[...] and are split on ','. Repeated fields arrive comma-joined, so a description like "solid, calm" becomes two entries and shifts every later pairing. Ids and ratings cannot hold commas, so splitting them stays fine. The descriptions should come from Request.Form.GetValues("rate_description"), which keeps each posted value whole. That now reads only the form, not the query string, which suits a POST. GetValues returns null if the field is absent entirely. I need to check that the code below, which drops empty entries, copes with that and with empty strings.

A test should post a description containing a comma and confirm each player gets the right text. It should hit the GET with an unknown id and expect a 404. It should also check returnUrl for an address with no port.